The remote SSH connect flow in MainWindow still identifies the remote account by its account id and authenticates with a session token. The remote-access service now expects the server URL and an access token. Connecting, copying the SSH command and validating the tunnel should all authenticate against the right server with the current credential, so remote connections work again.

Right now the connect handler calls `_remoteAccess.ConnectAsync` with `context.Value.AccountId` as `accountId` and `context.Value.SessionToken` as `accessToken`. It then passes those same two values into `CopySshCommandAsync`. The tunnel validation path elsewhere does the same thing with `TargetUserId` and `AccountSessionToken`. The context now exposes `ServerUrl` and `AccessToken`, and the remote-access calls need those. So I'll feed `ServerUrl` and `AccessToken` into all three call sites.

The `accountId:` parameter name on `ConnectAsync` will no longer match what it receives. Renaming it would touch the service signature, so I'll leave that for now, and probably that service needs a look anyway. I also need to check every other caller and the context type, so nothing still reads the old fields. A test should assert that connect, copy and validate all receive the server URL and the access token from the same context, and never an account id or a session token.